The xANC110212 stored-CFDI form does not build, so it cannot be opened or tested. It should compile as part of the forms project. It should also load its period, origins and grid the way the start screen opens it.

Today the file imports LORVAVEX.PROCNASA.GLOBAL with a plain using directive. GLOBAL is used as a type whose members are read directly, such as CONFIG and gUsuario, and a plain using cannot import a type's members. The form's code therefore cannot reach them unqualified. Switching to a static using is the fitting fix. The alternative is qualifying every CONFIG or gUsuario reference by hand across the partial files, which is noisier and easy to miss. The base class name eBookGeneralRibbonForm probably resolves wrongly or ambiguously, given the imports of LORVAVEX.MINETRA.WinForms.eBook and the other WinForms namespaces. Naming it as LORVAVEX.MINETRA.WinForms.eBookGeneralRibbonForm removes that doubt without touching the imports that other code in the file still needs.

The other partials of xANC110212, the designer part and the load/search part, have to agree with this base class and the static import. A screen test should build the form over fresh databases with a few CFDI rows. It should cover two customer invoices in different months and a cancelled supplier invoice. It should check that loading lists only the current month's documents for the user's origins.